The licensing page has no automated coverage for the case where the licence server answers but holds no licence for this edition. In the setup wizard, Next should keep the entered server and move to the licence allocation page. That page's Next should report that no licence was found and stay put, and only its continue option should move on. In a property dialog, OK should report the same message, keep the dialog open and leave the stored server unchanged. Tests for both hosts are wanted so that regressions in this flow are caught.

Today the test helper that drives the wizard does everything inline. It adds the pages, registers a `driver.When<WizardDialog>` callback that runs the steps through `BeginInvoke` on the wizard's own message loop, records any exception, always calls `w.Cancel()` in a finally block, and after `ShowDialog` rethrows the failure wrapped in a new exception. That fits the wizard, but I also want to drive a `PropertyDialogBase`. It has no `Cancel` in the same sense and would have to be closed through its cancel button.

I pull the show/run/close logic out into a generic `Run<T>` constrained to `Form`. It takes the steps and a separate close action, and the wizard helper passes `w.Cancel()` as its close. I could copy the block for the property dialog instead, but then the trick of running steps from the dialog's loop, so the driver's timer stays free to answer message boxes, would live in two places. I also close only when `shown.Visible` is still true. That matters when the steps themselves finish or dismiss the dialog, for example an OK that succeeds. Closing an already hidden form again should not happen. The finally block still guarantees `ShowDialog` returns when an assertion throws, so a failing test ends instead of hanging.

Both new tests fill in the same three controls on the licensing page: the server text box, the "use default" check box and the port box. A small `EnterLicenceServer` helper keeps the control names in one place. For the server itself I open a `TcpListener` on loopback port 0, read back the port it picks, and stop it in a finally block. This gives the page something that answers without fixing a port that might already be taken. The licence library the tests load should be the refusing one, so the allocation step reports no licence. That setup probably lives elsewhere in the test project and still needs a look.

The wizard test pins the exact sequence. The first `GoNext` succeeds, lands on `AllocateLicensePage` and raises no message. The second `GoNext` returns false and records exactly the text "No licence for this edition was found on the licence server." After the page's `checkBoxContinue` is ticked, `GoNext` reaches `ConfigureServicesPage`. Once the dialog is gone, `deployment.LicenseServerAndPort` must equal "localhost:" plus the port. The property-dialog test checks that `Ok()` returns false, that the same single message appears, and that `LicenseServerAndPort` stays an empty string. That last check assumes a `DeploymentData(null, null)` starts with an empty value, which I should confirm.

Other code has to support this. `PropertyDialogBase` probably needs a public `CurrentPage` and an `Ok()` that reports whether it went through. `DialogDriver` needs a static `Click(form, name)` for the cancel button. `WizardDialog.GoNext` has to return a bool. `AllocateLicensePage` must be reachable from the test project through the `CommonUI` namespace I now import. Each of these still needs checking, and adding where it is missing.

On edge cases: `driver.Messages` is compared with whole arrays, not with a contains check, so a second or duplicated message box fails the test. The first `Assert.Empty` catches a spurious prompt on the licensing page itself.